The Inventor platform object for an element only lets callers derive file names by passing in a list of child instances. It also has no way to rename the element's definition document, and no way to turn a work plane into a bar work tool. Callers that already hold the element have to gather its instances themselves, and bar split and cut commands cannot get a tool from the Inventor side. All three are wanted so that element-level commands work in the host.

Right now this class only forwards InheritFileNames(children) to Definition, and the caller must supply the instance collection. The element's ModelObject already knows its instances when it is an IGroup, so I'm adding a parameterless overload that passes (ModelObject as IGroup)?.GetInstances(). When ModelObject is not a group this passes null, and I still need to check that Definition.InheritFileNames copes with a null collection. DefinitionDisplayName is inherited read-only in practice, so I'm hiding it with a new property. Its getter keeps the base value and its setter writes DisplayName on the native definition's Inventor Document. Because it is `new` and not an override, a caller going through the base type still reaches the base member, which I need to remember.

For bar work tools I'm adding CreateBarWorkTool(Entity, splitOrCut), which returns InvSplitTool when the flag is true and InvCutPlaneTool when it is false, both built from a WorkPlane. A non-WorkPlane entity becomes null in the cast, so the factories should be checked for how they handle that. Two now-unused usings go. Tests should cover renaming the document and picking the right tool type for each flag value.